The equality operators on FrameFrequency name their operands eFormat1 and eFormat2. These names look carried over from an unrelated format type and say nothing about the value's role. They should read as plain left and right operands, with the same naming used on sibling contract types, and behaviour must stay exactly the same.

Today FrameFrequency's operator == returns whether the second argument is also null when the first is null. Otherwise it defers to eFormat1.Equals(eFormat2). Operator != mirrors this with the results negated. The logic is correct. The trouble is the parameter names: "eFormat" is unclear for a frame frequency and makes readers wonder whether a format type is involved. Left and right are the usual names for binary operator operands, so I'm renaming only those and leaving the null checks and the Equals delegation as they are. The doc comment about two nulls being equal stays accurate.

CodecQuality has the same eFormat1/eFormat2 pattern, and VideoStitchingTransform's Equals(object) uses a local called st2. I'm cleaning those up at the same time so the contracts read alike. Operator parameter names can't be referenced by callers, so nothing else needs to change. A test should still pin down null == null, null versus non-null in both orders, and two equal instances, for both operators.